Logging in through this path fails: the credentials sent to the server do not match what it expects, so valid users are rejected. The password should reach the authentication payload in the same form that the other login flows use, so that authentication succeeds.

Right now the code copies dadosAutenticacao.Password into autenticacao.Password unchanged. It then calls utilCommon.GenereateAuthenticationPayload with null as the second argument. The payload is probably built from a raw password with no value in that slot, which differs from what the server accepts. I plan to run the password through Util.Criptografa once, store the result on autenticacao.Password, and pass that same value as the second argument. That keeps the object and the payload in agreement.

I could instead do the conversion inside GenereateAuthenticationPayload. But its other callers may already pass a converted value, and that would convert it twice, so I keep the change at this call site. I still need to check whether dadosAutenticacao.Password can already arrive converted. I also need to see how Criptografa handles an empty or null password. A test should check that the payload carries the converted password, computed exactly once, and that ExecuteAuthenticationAsync then succeeds for valid credentials.